The back-face drawing method in the 3D chart plot (DrawGridAndWalls) is hard to read and maintain. It works on an array of cube corners and three faces, but the local names say nothing about what each one is. The corner array is called componentList and the faces are eVar, eVar2 and eVar3. Anyone changing how walls, floor, axes or grid lines are painted has to work out which polygon is the floor and which are the walls. Please make the method self-explanatory while keeping its rendering output exactly the same.

DrawGridAndWalls takes the cube corners from Chart3DHelper.CubeCorners and builds three Polygon3D faces. One is made of corners 0, 1, 2, 3. One is made of corners 0, 4, 5, 1. The last is made of corners 1, 5, 6, 2. It saves the renderer's current paint, fills the two faces built from the upper corners with the wall paint, and fills the first face with the floor paint before calling DrawZeroPlane. It then draws edge lines for the row, column and summary axes. Finally it draws grid lines by offsetting corners 0, 1 and 2 along Y, either at a fixed step width or at an even division.

The existing comment already says that corners 0 to 3 form the floor and corners 4 to 6 lie at the top of the summary axis. The variable names do not reflect this. The array is called componentList, although it holds points rather than components. The faces are eVar, eVar2 and eVar3, and a reader has to look up the corner indices to learn that eVar is the floor. The way the fills are grouped shows the intent plainly: the floor paint goes to eVar, and the wall paint goes to eVar2 and eVar3.

My plan is a pure rename. componentList becomes corners. eVar becomes floor. eVar2 and eVar3 become firstWall and secondWall. Every use gets updated, including the corner references inside the grid-line loops further down.

I considered two heavier options. One was to pull the face construction into a helper. The other was to give the corner indices named constants. Either would spread the change beyond this method, and nothing else here needs it. The numbered corner indices still read fine once the array is called corners and the comment explains the layout. I will leave the numN grid variables and the d2 to d7 points alone. They are short-lived loop locals, and renaming them would widen the change without clarifying the part that is actually confusing.

There is very little that can go wrong, but the renames have to be exact. Every corner index, every polygon's corner order, and the order of fills and lines must stay identical. Changing the order would alter the winding or the painting sequence, and the floor has to be filled before DrawZeroPlane so the zero plane lies on top. The new names must not clash with any existing field or parameter of the class. If there is a member called floor, for example, then this.getFloorPaint() still works, but a bare reference could become ambiguous. I need to check that before settling on the names. The names stay local to the method, so no other file should need to change.

For testing, the useful check is that rendering is unchanged. With a recording renderer and wall, floor, axis and grid paints all set, I would capture the sequence of setPaint, FillPolygon and DrawLine calls and their points. That sequence should be the same before and after the rename. In particular, the floor polygon should be corners 0 to 3, the two walls should go to FillPolygon in the same order, and DrawZeroPlane should still follow the floor fill. The test should cover both grid paths, the step-width loop and the evenly divided loop, so that each gets its Y-offset lines from corners 0, 1 and 2.